When a task is opened from the completed-tasks list, its detail page shows no property tiles. Only the slide page builds them, so the same task looks incomplete depending on where it is opened. The detail page should show each property's title and value the same way the slide does, with one shared way of building them.

Today the slide view model builds the tiles in its selected-task setter. When the selected value has a null PropertyList, it maps Properties into BaseTaskPropertyEditViewModel instances, and each one gets a close action that sets IsPropertyPopupOpen to false. The task detail view model's Init only fetches steps and the work instruction. So a task that has never been selected on the slide has no PropertyList, and HasFeatures is false there. I could copy the Select into the detail Init, but then two pages would repeat the same construction and the null check. Instead I'll give the task model a method that takes the ApiClient and a close action and builds the tiles with ??=. Whichever page shows the task first builds them, and later pages reuse them. The slide calls it with its popup-closing action. The detail page has no popup, so it passes an empty action.

One edge case: tiles built first by the slide keep the slide's close action even when the detail page shows them. Swapping them in the other order leaves a no-op close on the slide, so that path is worth a look. The test should navigate back, open task 1's detail, and check that the labels in the property list match each property's title then value, as the API returns them.